Scene 1 has no way to build a code pad. The service corner needs a keypad beside the service door. It should open when the player presses E and take a four-digit code. The code comes from the timetable note, and the right code should open the door and play the scene's sound.

Other scenes should be able to add such pads in one call. That call should optionally tie a pad to a fuse box. A pad with no fuse box should need no power.

The scene builder already makes interactive props with a renderer on the Middleground layer and runs keyed sequences. It has nothing that builds a code pad. The pad components probably expect a PadController on a keypad canvas and a CodeConsumer that reads a CodeSource. They also probably expect an InteractiveTrigger whose listeners receive key 10, plus a PadTrigger that holds a reference to a battery panel. I'll put all of this in one Keypad method, so the service corner and later scenes don't repeat the wiring.

PadTrigger wants a `_batteryPanel` set. When no fuse box is passed, I'll give the pad its own child "Battery Panel" and leave that child inactive. This meets the reference without requiring power. I think that beats leaving the field null, since PadTrigger probably reads it without a null check. The keypad will be an inactive child canvas with four digit Text slots and nine buttons for digits 1 to 9, each calling NumPressed with its digit. The controller gets a first selected key and colours for the initial, blink and ok states. The method returns the PadTrigger, and PadTrigger.Pinpad points at the controller.

The service corner will call this with the timetable's CodeSource and the door as the listener. A scene test should walk to the timetable, read it, and then read the generated code off the screen. That needs a test-runner overload that waits for a regex match. The test then enters 1111, which no code holds, and checks that the keypad panel and the Keep Out Sign are still there. Finally it enters the real code and checks that both are gone and that no exception was printed.